The monthly PC auto-reboot clamps the configured day ("PcAutoReboot_Day") against WMP_MAIN_P_CAM_PANTILT_UP, a camera pan/tilt identifier that has nothing to do with calendar days. The upper limit should plainly be the last possible day of a month, so the intent reads clearly and does not depend on an unrelated camera value.

In the monthly case (case 3), and again in the later block that works out rebootDateTime, the day read through ConstantManager.Instance.GetAsInt is raised to at least 1 and then capped at WMP_MAIN_P_CAM_PANTILT_UP. The nearby comment says the day is limited to "1..WMP_MAIN_P_CAM_PANTILT_UP", which shows the cap is meant to be a day-of-month limit. That symbol is probably a camera command value that just happens to equal the right number. I am replacing it with the literal 31 in both places rather than adding a named day constant. That matches the other files, where hour loops and layout offsets swap WMP_MAIN_P_CAM_* names for plain numbers like 24 and 18.

I am not changing behaviour here, so I should check that WMP_MAIN_P_CAM_PANTILT_UP really equals 31. After the cap, the month loop looks for a month that has that day. A test should confirm that configured values of 0, 31 and above 31 clamp to 1, 31 and 31, and that the next reboot date comes out as it does today.